When an effect updates a counter that does not exist yet and its operand refers to another counter, the new counter does not start with that other counter's current value. The comment says a missing counter takes the operand as its start value. Stories that copy one counter into a fresh one need that to hold, and the effects test should cover it.

In the update path, when the target hash has no counter, the code creates one by calling AddCounter(hash, value, valueIsCounter, 'n', 0, 0) and returns. By that point `value` has probably already been turned from a counter hash into that counter's value. Passing `valueIsCounter` on to AddCounter then makes it treat that value as a hash a second time, so the new counter starts from the wrong number. The simplest fix is to pass false at that call, because the operand is already resolved there. I prefer that to skipping the earlier resolution in the missing-counter branch. Reordering the lookup would also touch the normal update path, and the comment states the rule plainly: the operand becomes the start value, with no behaviour.

In the existing effects test I'll add an UpdateCounter that targets a new counter "copy" with `effectValue = H("c")`, `valueIsCounter = true` and operator '+'. I'll add "copy" to the final assertion and expect 6, the same as "c" at that point. This pins down that the referenced counter is read exactly once.